Two GUI tests, the pickup-request one and the reprint one, are hard to trust. When a row-count check fails, it says only that 1 was expected and 0 was found, not which field was wrong. The email match is a LIKE pattern, not an exact value. The reprint test counts PDFs without first checking that earlier print jobs have finished, then sleeps for a fixed time and hopes the file is complete. The assertions should show the actual stored values, and the print test should wait on the printer's real state, so that failures can be read and do not depend on timing.

The pickup test now checks the commands table through Db.Count. That runs a single COUNT(*) query with a WHERE clause listing every expected field: command 'P', claims_associate, phone, email LIKE 'dock_pick.test', liftgate, heated, notes1, TIME(early) and DATE(reqdate) against CURDATE() plus one day. If any one of these is wrong, the test reports only 1 versus 0. The `_` in the LIKE pattern is a wildcard, so the email is not actually compared exactly. The check also says nothing about other rows in the table. After the cancelled second dialog, a count filtered by bol_no could pass even if some other bol gained a row.

I'll replace Count with a helper that returns column r of every row, and compare the whole table to an expected array. With CONCAT_WS over the fields, a failure prints the full stored record next to the expected one. Comparing against the entire table, not a filtered slice, also catches stray inserts. After the cancel, Assert.Single on all bol_no values confirms nothing was added. The helper should take name/value pairs like Exec does, so the other test file, which asserts on claim, volume and shipment, can move to it as well. Count's bol argument was passed there even to a query with no @bol, which shows the old signature was awkward. The reqdate expectation now uses the client's DateTime.Today rather than the server's CURDATE(). That probably assumes the test host and database agree on the date. A run that crosses midnight could still flake, as it could before.

In the reprint test, the "before" snapshot of PDFs is taken right after the shipment and claim rows are inserted. If a job from an earlier test is still in the print queue, its PDF can land after the snapshot and get counted as ours, which makes Assert.Single fail or checks the wrong file. Afterwards, the fixed Thread.Sleep(2000) guesses when the file is fully written. I'd rather ask the print system directly: lpstat -o prints the outstanding jobs, and empty output means the queue has drained. So I'll wait for an empty queue before the snapshot. Then I'll wait until a new PDF exists and the queue is empty again, which replaces the sleep. Launching lpstat and pdftotext both needs the same start-read-wait sequence, so a small Run helper removes the duplication.

Polling lpstat inside Ui.Wait adds process-start overhead, and a cold print queue can be slow. I'll raise Ui.Wait's limit from ten to twenty seconds and update its doc comment to match. The claim insert in that test and the AddShipment helper should pass values as parameters instead of inline literals, so every fixture write goes through the same path.

Once done, the tests should pin down the exact field values of the single pickup command row, including email, heated=0 and liftgate=1, and the 09:30 time. The cancel path must add no second row. The unknown BOL must produce no PDF, and the reprint must produce exactly one PDF, whose text contains the bol, the consignee name and the claim number.